The window classes implement a host interface called `IViewHost2`, and the "2" suffix says nothing about what it is for. These hosts should implement a clearly named view interface instead. The behaviour stays as it is: Dispatcher access, and a Refresh that closes the window.

TrustDistributionWindow, like the payout, CSV template, trading note, trade-group parameter, user, currency and shared base windows, explicitly implements `IViewHost2`. It exposes `Dispatcher` through `this.Dispatcher`, and its `Refresh` closes the window with `base.Close()` instead of reloading. The interface name is the only problem. I'm renaming the contract to `IView` and keeping the explicit implementations. I'm not switching to implicit members, because `Refresh` means "close" only through this interface, and it should not turn up as a public method on the window.

All implementers have to move together, since the interface declaration and any caller that casts to it also need updating. A few of those are probably in files I haven't opened yet, so I still need to look for them. The explicit members keep their bodies; only the interface qualifier changes. A test should check that casting the window to `IView` gives the window's own Dispatcher and that `Refresh` closes it. Beyond that, a clean build with no leftover references to `IViewHost2` is the main check.